The active-code gift panel's setup code still leans on Boo.Lang.Runtime helpers for ordinary work. It uses RuntimeServices.op_Addition to join path strings and RuntimeServices.Coerce to cast a cloned Rect array. It also carries redundant float casts and vague local names such as array and gUIMgrInfo. This keeps a dependency on the Boo runtime in a plain C# MonoBehaviour and makes the setup hard to read. The goal is to drop that dependency from this class and make the code read like idiomatic C#, with exactly the same runtime behaviour.

Right now, when ImageLoad.self exists, PanelActiveCode builds a material and loads the "gift00" texture from a path put together by chained RuntimeServices.op_Addition calls. It creates a sprite list centred on the screen and takes its last sprite. It then reads touch rects from "TexFile/gift" into before_rect, clones that array and casts the clone with RuntimeServices.Coerce. The clone is converted with iPhoneConver.CGM2RectArray and handed to MyTouchRect.ConvertRect for buttonTouch.touchRect. None of this needs the Boo runtime. The operands are strings, so op_Addition is just string concatenation. A direct (Rect[]) cast of Clone() works on a Rect[] source.

I'll use the + operator for the paths, a plain cast for the clone, and rename the locals to mgrInfo and rects. I'll also drop the explicit (float) casts in the Rect constructor. Screen.width / 2 is still integer division before the implicit int-to-float conversion, same as the cast of the whole expression, so the centre stays the same. Texture width and height are ints that convert implicitly too. I'll keep the clone itself, because the comment says before_rect must keep the unconverted file values. Converting in place would break whatever reads before_rect later. Once these calls are gone, the Boo.Lang.Runtime using directive can go, provided nothing else in the file still references RuntimeServices. I still need to scan the rest of the class for that before deleting it.

There is one edge case. op_Addition probably treats a null operand like string concatenation does, but I'd still check what MyDevice.DevicePath and Global.LocalPath can hold. A test, or a quick check in the editor, should confirm three things: the texture path string is unchanged, before_rect still holds the raw values after setup, and touchRect equals the converted clone.